The debug-parameter settings read through DebugPrmIO are compared against a different enum type at almost every call site: HAngleSetup, StationSettingWay, PrmStationSetupWayType, StationCoordTypeEnum, OverRangeThickness, and others. This makes it hard to tell which values are legal and easy to mix them up. The callers should compare these settings against one consistent set of values.

Right now this file reads DebugPrmIO and switches on StationSetupWay using the HAngleSetup cases. HAngle calls BasicMsrInputRawDumyStationTool.SetHAngleModule. In one place it passes the shot's own HorizontalAngle, in the other angleBS. HAngleOffset does nothing. Other callers test the same StationSetupWay against ControlStationEx.StationSettingWay.AutoControl or PrmStationSetupWayType.KnownPont, so one property is being read through several unrelated enums. The property's type is changing to a single DebugWay enum. The old HAngleSetup cases will no longer compile against it, and they have to map onto DebugWay.Release and DebugWay.Debug.

I keep the behaviour the same. The set-module call stays under the Release case, because the other callers treat Release as the "apply normally" mode. Debug stays as the no-op case. There is no default branch, so any other DebugWay value falls through silently, as before. DebugPrmIO's Read and its persisted values probably need a look so that stored settings still map onto the right members. A test should check that Release calls SetHAngleModule with the correct angle in both paths and that Debug leaves the instrument untouched.